Reward summaries come out wrong. An item reward with count 3 reads "+1 name3" instead of "+3 name". A resource reward whose config has no amount throws instead of producing a summary. Both should read naturally, with the count or amount after the plus sign and no digits when it is missing, because players see these strings.

In SummarizeReward, the Item branch always writes a literal "+1 " and then appends the count to the end of the name. So the count lands in the wrong place and a stray 1 always appears. The count text is already empty when itemRewardCount is 0 or less. I only need to build the string as plus, count text, space, name. A zero or negative count then gives "+ name". In the Resource branch, RewardHelper.GetResourceRewardAmount leaves the amount null when the config has no amount, and the explicit ToString call on that null throws.

I could guard with a null check, as the item branch guards its count with a zero-or-less check. Dropping the ToString call and letting string concatenation handle the value is shorter, though: a null operand becomes an empty string, and a real amount still formats through its own ToString. That gives "+ Premium" for a missing amount. I'll update the summary doc comment to match. A test should build a Resource reward with only resourceType "Premium" and check that the summary equals "+ Premium". The item format is probably worth a check too.